The transcoding settings screen does not refresh when the output folder, the wizard flag or the selected thread-count index changes from code. The change notifications carry the config key names instead of the property names, so data bindings never see them. Start-up with an empty configuration also goes wrong: the default thread-count index is "1;2;4", which cannot be parsed as a number, and the default list of thread counts is not a list of counts at all. On a fresh install the settings should load with sensible defaults, and the screen should track changes made in code.

Today the setters for OutDir, IsWizard and SelectThreadIndex call NotifyChange with "outputdir", "iswizard" and "thredcountindex". Those are the keys used in GlobalConfig.NomalConfig, not the property names. A binding that listens for "OutDir" or "SelectThreadIndex" therefore never receives the event, and the view goes stale after the constructor or any other code assigns these properties. I will pass the property names, "OutDir", "IsWizard" and "SelectThreadIndex", so each event matches the property that changed. I am not adding a separate mapping from config key to property, because nothing in this class depends on the events carrying config keys. Still, any other code that compares the event name with the old strings would stop matching, so I need to search the project for listeners that check "outputdir", "iswizard" or "thredcountindex".

The defaults are wrong as well. When "ThreadCount" is empty, the constructor reads "thredcountindex" with "1;2;4" as the fallback and passes the result to int.Parse. On a fresh configuration that call throws. That fallback looks like it was meant for the list of counts, so I will move it there. The index default becomes "1", and the "setThreadcount" lookup gets "1;2;4" in place of ThreadCountKey. As the current comment says, the ThreadCountKey default splits into a single entry that does not parse as a count. With "1;2;4", _setThreadcount has three entries, and DstThradList is sized from that.

The index default of "1" needs to fall inside the list that is actually loaded. That holds for the three-entry default list. A stored list with fewer entries could still leave the index out of range, and how SelectThreadIndex is used later needs a look. Tests should cover three things: a fresh configuration constructs without throwing, SelectThreadIndex comes out as 1, and the count list holds 1, 2 and 4. They should also check that setting each of the three properties raises PropertyChanged with the property's own name.